The test host never wires up the UI_Controller's four upgrade tab fields. Code that switches tabs or hides the UI changes those tabs' sprites, so under the host it hits unassigned references. The host should provide working tabs so these UI paths run.

GameHost already builds scene objects and assigns them to component fields, for example the refinery, foreman and digger colliders on boosts, using helpers like Building and Child. UI_Controller's upgradeTab1 through upgradeTab4 are left unset. activateTab and hideAllUI treat each tab as a button and swap the sprite on its Image, so any call through the host probably fails on a null Transform or a missing Image. I fetch the controller with Get<UI_Controller>() and create each tab as a child of its gameObject through Child, passing typeof(Image) so the component those methods look up exists. The fields take Transforms, so I assign .transform. Naming each child after its field keeps it traceable. Plain child objects are enough here, and a shared helper for four lines seems unnecessary. A test should call activateTab for each tab and then hideAllUI, and check that neither throws and each tab's Image sprite changes as intended.